The LA plug-in manager no longer builds against the current base types. It still imports a La profile interfaces namespace and uses unit names that the Angle and Length types do not accept. The plug-in, and the example host program that runs it from the command line, need to compile again without any change to runtime behaviour.

In this file the scan-rotation branch builds an Angle from the stage angle doubled, using Angle.AngleUnit.Degree. The compensated center is built as a Position whose X and Y are Lengths in Length.LengthUnit.Micrometer. The unit enums in Rendario.Applications.Perseus.Base.Types probably name their members in the plural (Degrees, Micrometers), so these lines no longer compile. The using for Rendario.Applications.Perseus.La.Interfaces.Profile also looks stale. Nothing in this file appears to need it, and other files in the manager are dropping similar La interface imports. The fix is to rename the units and remove the import.

The arithmetic stays exactly as it is: the stage angle added to itself (30° still gives 60°), Z empty, rotation 0. Some sibling files need a `Length =` alias to the base type because they also import Rendario.Types, where the name clashes. This file imports only the base namespace, so the plain name should resolve, but I still need to check that. A test should pin down that the rotation for 30° is 60° and that the center's X and Y keep their micrometre values.